KitColor compares the level's match category with GameFormat.IPL. This is the wrong enum for that field. The check that decides between IPL and international kit textures and colours needs to use the shared match-category type. The code should then compile against it, and every IPL side should still get its own kit.

In KitColor, three places branch on FullGameManager.instance.gameLevel.matchCategory being IPL. They are the kit texture lookup and the two methods getPrimaryColor and getSecondaryColor. Each one currently compares against GameFormat.IPL. The shared enums file now declares a top-level MatchCategory with the values IPL and CHAMPIONS_TROPHY, and describes it as the type that picks team dictionaries, logos and kits. FullGameUI is moving from GameLevel.MatchCategories.IPL to MatchCategory.IPL for the same logo check. So the comparison here should read MatchCategory.IPL in all three places. I will not cast or compare by integer, because that would hide a mismatch. Nothing inside the switch bodies needs to change.

Before I finish, I still need to confirm that the gameLevel.matchCategory field is declared as MatchCategory. Otherwise this comparison will not compile. I also need to check whether anything else still refers to GameFormat. A test should set the category to IPL and to CHAMPIONS_TROPHY and confirm that each one takes the matching branch.